The shipped start configuration now delivers the effect and model tables (c_effectParam and c_fbx_build_param) along with the existing ones. The resources tests do not account for this yet. The TableMgr load test still expects only startcfg, c_gamePrompttext and c_loadScenePrefabParam before finish. Its loader callback would also feed every table that is not the prompt table into c_loadScenePrefabParam.

The launch test checks only the combat atlas and font. It should also confirm that the other global fonts load and that the launch background textures get assigned. That way, shipped data that is missing or loaded in the wrong order shows up in tests.

Today the OnFileLoaded callback in the TableMgr test uses a bare else. Any table name other than c_gamePrompttext is handed to c_loadScenePrefabParam.Load. That worked while only two tables came through. Once the start config also lists c_effectParam and c_fbx_build_param, those files would be parsed as scene-prefab params and could corrupt or throw. So I make the branch explicit on "c_loadScenePrefabParam" and leave the new tables unloaded here.

The expected event order becomes startcfg, c_gamePrompttext, c_loadScenePrefabParam, c_effectParam, c_fbx_build_param, finish. That pins down both the load order and that the finish callback comes after startcfg and all four tables. WorldTests now loads those same two tables through TableMgr instead of inline strings, so the order asserted here is the real delivery path it relies on.

In the launch test I already assert mCom2Atlas and mfontBattle. I extend it to muifonthurt, mmsyh16 and muifont1 so all global fonts are covered. I also look up UI Root/UILaunchBackground2D/launchbg and backmask and require each UITexture to have a mainTexture. GameObject.Find returning null would surface as an exception rather than a clean assert. That is acceptable for a test, but it means the hierarchy path has to match exactly. I probably should check the prefab names before relying on them.